The hero tests expect hero fragments to be held under item ids in the 1100 range, such as 1120 for hero 120 and 1111 for hero 111. Hero fragment items are moving to a 1900-based id range, and the tests have to check the new ids. Otherwise they would assert fragment counts on the wrong item and stop verifying hero activation and star-up costs.

The hero tests currently read fragment counts with Items.GetItemNum(1120) for hero 120 and Items.GetItemNum(1111) for hero 111. They assert a count of 30 before activation and 0 after for hero 120, and 30 remaining for hero 111 after its phase and star work. The fragment id seems to be 1000 plus the hero id. Fragments now live at 1800 plus the hero id, so the old ids would point at an item the role doesn't own or that means something else. Those assertions would then fail, or pass while checking nothing.

The least intrusive fix is to swap the literals for 1920 and 1911. The expected counts stay the same, because the cost rules are not changing. I could derive the id from the hero id through a helper, but the tests use plain literals elsewhere and I don't want to add new structure here. The summoner role's starting grant, and whatever maps heroes to fragment ids, probably need checking in the other changed files. The tests should keep pinning that activation uses up all 30 fragments of hero 120.